Connecting over reliable UDP to a host name instead of a literal IP address misbehaves. When the name does not resolve, the caller is never told; it just keeps retrying quietly, while the TCP socket reports a failed connect. When the name does resolve, the session should come up exactly as it does for a literal address. Unresolvable names should raise connect-failed, as over TCP, so game code can react the same way for either protocol.

In `Connect`, when `IPAddress.TryParse` fails, the code starts `_GetHostByName` as a coroutine. Its callback then calls `_InitSession(address, port, conv)`. But `address` is whatever the failed parse left, probably null, not the resolved `m_ipHostTemp`. There is also no return after starting the coroutine, so control probably falls through to code after the if/else that expects a session. Meanwhile `_GetHostByName` loops once a second on a failed or empty lookup and never signals anything.

Rather than building the session inside the callback, I'll have it call `((IClientSocket)this).Connect(m_ipHostTemp, port, conv)`. The resolved string is a literal, so it takes the normal path, which builds the session and, as I read it, hooks its events. That keeps one place for session setup. I'll return right after starting the coroutine. In the retry loop, the first failure pushes `m_parent.OnConnectFailed` onto `m_eventQueue`, guarded by a local flag so later retries don't spam it, and the loop keeps retrying as before. The test should connect to an unresolvable name over UDP, see `connectFailed` on `m_gameConn`, then connect to `localhost` and reach `connGS`.